Three summoning spots in the Rogue.Gfx.Windows code (a rat appearing, a foe or thief appearing, and a new friend joining the player) pass the bare number 134217728L as the spell effect to show. That hides which effect is meant and is easy to get wrong. These calls should name the spell they intend.

Right now each of the three places calls ParticleEffects.showSpellEffect with the literal 134217728L plus the random.x and random.y coordinates and false. There is the rat spawn, the foe-or-thief spawn, and the friend creation right after Singletons.player.addFriend. The literal looks like a single-bit spell flag. Nothing at the call site says which spell it is, so a reader has to look it up, and a typo would go unnoticed. I believe this bit is the summon-daemon spell, so I'll use the existing named constant Spells.SUMMON_DAEMON. Before I swap it in, I need to confirm that constant exists with exactly this value and the same long type.

Behaviour should not change. The coordinates and the trailing false stay the same, and the surrounding addCreature and addFriend logic is untouched, so the same particle effect should appear at the same tile. No other file needs editing. A quick search for any other stray uses of 134217728L would be worth doing too. A test, if any, only needs to confirm the constant equals 134217728L, so the visual effect is provably identical.